When an error is raised at the first step of an order, the error records tied to that barcode include an order-level row alongside the step's own error row. Starting to handle the error, and later shelving it, can land on the order-level row instead of the step's error, so the wrong record changes state and the step's error is left untouched. The handle and shelve actions for a step should only ever affect that step's own error record. The order-level row should stay as it is, so the order's overall error status stays correct.

Three lookups on NS_Error pick the record to act on. Two of them, one being Error_NS_ErroUpdate, match on ErrorBarcode, ErrorStepTypeID, ErrorStepID and ErrorState being 0 or 1. The third matches on barcode alone and ErrorState 1 or 4. All of them then take the first match. The order-level row, the one with ErrorMainMark set to true, shares the barcode, and at the first step it probably also shares the step type and step IDs. So it meets the same conditions, and FirstOrDefault can return it instead of the step's error row. Nothing in the queries tells the two kinds of row apart.

The direct fix is to exclude marked rows in each of these three lookups by adding the condition that ErrorMainMark is not true. I could order the results, or filter on some other column such as the user. That only makes the pick more predictable; it does not state the rule, which is that step-level actions never touch the order row. I write the condition as `!= true` rather than `== false` because the column looks nullable, and step rows with a null mark must still match. I should confirm that the generated SQL keeps those null rows. The condition leaves the operate-list check in the two step-scoped methods untouched, since that check queries NS_Operate, not NS_Error. Other queries on NS_Error elsewhere in the project probably need the same look.

The test should build an order line, start the first step, and raise an error on it. Handling should then return the "开始处理异常" message and shelving should return "异常搁置开始". After that, the step's error row, identified by its user, should sit at state 4, and the row with ErrorMainMark true should still be at state 1.